On the add page, the "direct add" and "import" screens do not adapt when the window is narrow or resized. Guide and status text stays at a fixed height, so longer or wrapped messages get clipped or run into the field below. The "list to register in" row shows a segmented switch that overflows on narrow windows. These screens should reflow to the current width: fields stacked from the top with consistent spacing, text wrapped to its real height, and the purpose choice usable at any width. This matters most at high DPI and with small windows.

The manual-add and import panels are laid out once, with positions fixed when the controls are created. Nothing recomputes them when the panel width changes or when a label's text changes. A wrapped guide or status message therefore keeps a one-line height. The purpose row keeps the segmented switch beside its caption even when the switch no longer fits. The class already tracks related state, such as _manualModeShown, _importModeShown and the _purposeSwitch / _purposeStack / _purposeStackButtons trio. The stacked fallback controls exist, but nothing chooses between them by width.

For the two mode panels I want one shared stacker, StackModePanel, rather than two hand-written layouts. It walks panel.Controls in order from the left edge S(20). Text boxes and non-AutoSize ThemedLabels take the inner width. Everything else, such as buttons and self-sizing captions, only gets moved. The spacing rules are: a caption opens a new group S(20) below the previous control, the field right under a caption sits S(6) below it, and other rows are S(12) apart. A wrapping label's height comes from TextRenderer.MeasureText with WordBreak and NoPrefix. NoPrefix keeps an ampersand in a message from being treated as a mnemonic. The height is never less than S(24), and empty text is measured as a space so the row does not collapse.

This relies on the Controls order matching the order the constructor added the controls. I should check that nothing calls BringToFront or SetChildIndex on these children. The back-to-search button in the manual panel does not fit the vertical flow, because it sits right of the create button. So the helper takes a skip control, and LayoutManual places that button beside _manualCreate afterwards. ShowManualMode places it the same way.

Edge cases matter here. The width is clamped to at least S(160) so a tiny panel does not produce zero-width boxes. The starting y adds AutoScrollPosition.Y, which is zero or negative, so a scrolled panel keeps its rows in place instead of jumping to the top. Setting label bounds can fire handlers that ask for another layout. In particular the guide's TextChanged handler should see _manualLaying and not queue a second pass. Both entry points use guard flags, _manualLaying and _importLaying, reset in finally, and both bail out if the panel is disposed. The new fields need declaring next to the other layout flags.

For the purpose row, LayoutPurposeStack first centres the caption in an S(44) line. It then asks _purposeSwitch.MeasureWidth(false) whether the switch fits between the caption and the right padding. If it fits, the switch sits on that line. If not, each chip in _purposeStackButtons gets its own full-width line, at least S(120) wide, and the stack panel sits under the caption. The row's height follows from that. Visibility is only set when it actually changes. Setting the row height raises Resize again, but the second pass computes the same layout and leaves the height alone, so it stops there.

Still to do is wiring these methods to the panels' Resize events and to the relevant TextChanged events, probably in the constructor. Tests should cover several cases. A long guide text at a narrow width must give a taller label and push later rows down. Empty text must still give one line. The back button must stay level with and to the right of the create button. Narrowing the purpose row must hide the switch, show the stack and grow the row, and widening it again must restore the single line. Calling the layout twice in a row must change nothing.